The screen dump lists a puzzle board whenever a Round and a Grid are registered with the injector, even when no board is actually on screen. Stale or half-built registrations then show up, or fail on a missing items array. The board should appear only when a board view exists and the grid has items.

Right now the dump decides whether to print the board by checking only that PuzzleCore.Injector holds a Round and a PuzzleCore.Grid. Those registrations can probably outlive the game scene or exist before the board is built, so the dump may list a board the player cannot see. The code also reads Grid.items inside the block without checking it, so a grid whose items are still null would throw at items.GetLength. I gate on UnityEngine.Object.FindObjectOfType<BoardView>() as the sign that a board is really on screen. I fetch items up front and let a null items array skip the section too, rather than adding a separate null check inside.

The output of the row loop stays as it is. A test should pin down three cases: no board section when the injector holds a Round and a Grid but no BoardView exists, no section and no exception when items is null, and the usual board listing when all of them are present.